The registration and update-profile dialogs each keep their own country list and their own code for reading and selecting a nationality in the spinner. The registration dialog writes that logic inline. The two copies can drift apart. Both forms should pick and report a nationality in exactly the same way, from one shared place in the common dialog base.

Today UpdateProfileDialog holds a private _countries list along with private GetNationalityCode and SetNationalityCode helpers. The registration dialog has its own _countries field and repeats the same logic inline. It calls FindIndex on the code, selects the index only when it is not -1, and casts SelectedItem to CountryModel to read Code. Both dialogs derive from the base dialog class, which already holds the shared _dialog and the dialog-closing logic. Moving the list and both helpers into that base as protected members is the obvious fit. I am choosing this over a static helper, because the lookup needs the same _countries list that each dialog fills. The base file then needs System.Collections.Generic and JalroTo.MG.Helpers for CountryModel.

I am moving the behaviour unchanged, edge cases included. Matching stays exact and case-sensitive, and the first match wins. An unknown code leaves the selection as it is. With nothing selected, the cast yields null and reading Code throws, which is the same as both current versions. I will drop the private copies, and the now-unused List using in the registration dialog. I still need to check that nothing else declares _countries. A test should pin down that a reshown registration form restores a known nationality, ignores an unknown one, and sends the selected code in the request.